When updating a company's opening balances from the previous year's closing balances fails partway through, the app can stay connected to the previous year's file. After the error message, the user is then unknowingly working in last year's company instead of the one they had open. On failure, the app should return to the company that was open, with its defaults and financial year reloaded.

The handler asks for confirmation. Then it closes the database and saves the current path in a local `oldFile` that exists only inside the try block. It points `DBHelper.Instance.SqliteDBPath` at the selected previous-year file and calls `LoadDefaults`. The catch shows the message and rethrows. Nothing in the catch restores the path. So an exception thrown while the previous-year file is open leaves the app on the wrong database with that file's defaults loaded. The catch cannot fix this today because `oldFile` is out of scope there.

I declare `oldFile` as null before the try and assign it where it is assigned now. In the catch, I switch back only if `oldFile` is non-null and the current path differs from it. That covers a failure before the switch, such as in `Close`, where nothing needs restoring. It also covers a failure after the code has already returned to the original file. Restoring means setting the path back and calling `LoadDefaults` and `UpdateFinancialYear` so the loaded settings match the open company. The message and rethrow stay as they are. A test should force a failure while the previous-year file is open and check that `SqliteDBPath` is the original file afterwards.